The Kelpie client service does not notice when the server answers with an error status. Create hands back the error response's body as if it were the new record's id. Update and both Delete overloads complete normally even when the server refuses the call, so a failed write looks like a success. The Read calls try to read an error body as JSON. Callers need every call that gets an unsuccessful status to fail with an exception, so that a failed create, update or delete never passes silently and no one stores a bogus id.

Each public method in KelpieService builds a request with GetBaseBuilder, sends it through the injected HttpClient, and uses the response without checking its status. Create awaits the response and reads its content as a string, so a 404 or 500 body comes back as the "id". Both Read overloads read the body with ReadJsonContent whatever the status, so an error page is parsed as a record or a pagination container. Update and the two Delete overloads are not async at all. They return the Task from SendAsync directly, so the caller only learns that bytes went over the wire, never whether the server accepted the call.

The fix I want is the standard one: call EnsureSuccessStatusCode on the response before doing anything else with it. That throws HttpRequestException for any non-success status, which callers of an HTTP-backed service already expect. I could have added a custom exception type, or made Update and Delete return a bool, but either would change the IKelpieService contract and push status handling onto every caller. Since ReadContentAsString and ReadJsonContent already chain off the response, EnsureSuccessStatusCode fits in that chain with no extra locals. For Update and the Delete overloads, I make the methods async and await the send so the check can run. Their signatures still return Task, so the interface stays unchanged.

Making those methods async changes when argument or principal failures surface. Any NotSupportedException thrown before the send now ends up inside the returned task instead of being thrown at call time. The existing tests use Assert.ThrowsAsync with lambdas, which await the task, so they should still pass, but I'll confirm that. Read is the awkward case. If the server answers an unknown id with 404, which is probably the case, Read<Fish> of an unknown id now throws instead of returning null. The test Read_of_an_unknown_id_is_null would then contradict the new behaviour, so I'm removing it. I'm not replacing it with a claim about what the server returns for a missing id until I've checked that. The nullable return types on the Read methods stay as they are.

I also need to check the interface's documentation so that nothing there promises that failures are swallowed. Any caller that relied on Read returning null for a missing record probably needs a look, because it will now see an exception if the server answers 404.

The test should cover the write paths, since those were the silent ones. I'll build a KelpieService directly on a client from the WebApplicationFactory, with a base address under a path nothing serves, so that every call gets a 404. Then I'll assert HttpRequestException from Create, Update, Delete by id and Delete by filter. To do that, the test class keeps the factory in a field and imports the implementations namespace so it can construct KelpieService itself.